The SignalR dependency code no longer builds against the current shared types. It calls the Quararex client with EntityType.THING, and the shared EntityType enum and the mapping to QuararexEntityTypes now use a different member name. Every service call in this class (customer information, client permissions, remote-service responses) needs to use the current enum member so the project compiles again and keeps reaching the same Thing services.

Each remote call in this class passes EntityType.THING to InvokeWithValueCollection or InvokeWithValues: UpdateCustomerInformation, UpdateClientPermissions, ResponseRemoteService and GetCustomerInformation. In the shared Quararex layer, the switch that turns our EntityType into QuararexEntityTypes now matches EntityType.Things where it used to match EntityType.Thing. That file also changes its imports, switching to a static using of RelationshipTypes and adding com.quararex.types. So the member our code names is probably gone, or at least no longer the one the mapping accepts. Any value outside that switch falls into the default branch and throws ArgumentOutOfRangeException. The settings lookup in the neighbouring class gets the same rename, so I'll rename to EntityType.Things throughout rather than add an alias or a second case in the mapping. Keeping one member name is simpler than keeping two spellings that mean the same thing.

Nothing else in these calls changes: the service names, the 10-second timeouts and the ValueCollection payloads stay as they are. I still need to check the rest of the solution for other uses of the old member name. A test should confirm that EntityType.Things maps to QuararexEntityTypes.Things without throwing. It should also confirm that these invocations target the Thing entity type with the expected service name.